Several device classes supply their own AE bus log and command forms and their own configuration tabs: watchdog, power limits, network and frequency. The shared device code does not seem to use them. When it asks a device for these forms through the common base type, it probably gets the generic versions, so device-specific screens are silently replaced. Each device should supply its own versions wherever the shared code builds its menus and configuration forms. The build's hiding warnings on these members should also go away.

In this device class, GetAEBusLogForm, GetAEBusCmdForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetNetworkTabControl and GetFrequencyTabControl are all declared protected virtual. If the base device class already declares members with these names and signatures as overridable, which seems likely, then redeclaring them as virtual does not override anything. It starts a new virtual slot that hides the inherited member. Any call made through the base type, such as the menu loader or the configuration form builder, keeps dispatching to the base implementation. The device's AEBusLogForm, AEBusCmdForm, WatchdogControl and other controls are then only reached when the call is made through the derived type. That is the cause, not anything in the method bodies.

The fix is to mark these methods override and leave their bodies alone. I could also make the base non-virtual and call the derived methods directly, or use new to make the hiding explicit. Either would keep the split behaviour or break polymorphism for the other devices, so I am not doing that. Using override only compiles if the signatures match exactly, including return types, so I need to confirm that ElvoZo and the Control return types resolve to the same types as in the base declarations. The same pattern appears in several sibling device classes: GetConfigurationForm, GetAutoStabilityTabControl, GetSerialPortTabControl and the frequency and pulsing sub-tab methods. They all need the same treatment, and I still need to check that each base member is declared virtual or abstract.

A test should hold a device through the base type, ask for the configuration form, and assert that the tabs it gets are the device-specific controls. It should do the same for the AE bus log and command forms. It is also worth checking that the build no longer reports hiding warnings on these members.